The RSA analytical-model code carries leftovers from the old model layer: stale using directives pointing at namespaces that are going away, and attribute helpers that read awkwardly at call sites. The goal is to clean these up so the project builds against the shared interfaces. Label-setting on lists of analytical objects should read naturally where it is called.

AnalyticalAttributes is currently a plain internal class that holds only static helpers such as SetLabel and SetLabels. It still imports DynamoSimulation.Core and DynamoSimulation.Model.Setting, and as far as I can tell nothing in it uses them. Sibling files are moving off the old model namespaces onto DynamoSimInterfaces, so these imports are dead weight and will probably break the build once those namespaces are gone. I'll drop both usings.

Since the class has no instance state, I'll mark it static. That also lets SetLabels take its list as a `this` parameter, so callers can write items.SetLabels(id, name). Existing static calls keep compiling, so no call site is forced to change. Nothing outside should be creating instances, but that needs a quick search. A test should check that SetLabels still returns the labelled list and keeps its current handling of an empty labelName.